The MAC library that sends TD-SCDMA demodulation settings to the Bebop engine does not build cleanly. This file imports namespaces (TMFramework, SA.Data, FontSupport) that the project no longer references or needs. It also looks up its per-user and per-code-channel vector variables through a name-strings class that no longer resolves here. I want the file to compile against the project's current references and to keep sending exactly the same vectors under the same conditions. Other files in the library are being tidied the same way so the whole assembly builds again.

This code fills m_parameterData for the engine. Some vector variables only go out under certain conditions. The phase-rotate code-channel vector is sent in an else branch. The midamble-shift code-channel vector is sent when MidambleShiftPowerMode is 1. The per-user midamble-shift vector is sent when MidambleShiftMode is 1. The active-status vector is sent as "activeFlagUserEntryV" when ActiveIDMode is 1. The mod-format vector is sent when ModFormatIDMode is 9, and only inside the HSDPA-enabled block. Each call passes a variable name from TdscdmaNameStrings together with the engine-side key. The build breaks for two reasons. TdscdmaNameStrings does not resolve in this namespace any more. The usings for Agilent.TMFramework, Agilent.SA.Data and Agilent.SA.Utility.FontSupport point at namespaces this file doesn't use, and probably at assemblies the project no longer references.

My fix is to drop those three usings and point the five lookups at NameStrings. I'm not reintroducing a TD-SCDMA-specific class or aliasing one back in. The other files in this cleanup work toward one shared name-strings class, even adding camel-case aliases to it, rather than keeping separate copies. Hardcoding the strings would also work, but then they would drift away from the names m_Variables is keyed by.

The main risk is quiet behaviour change. NameStrings needs to define PhaseRotateCodeChannelEntryV, MidambleShiftsCodeChannelEntryV, MidambleShiftsUserEntryV, ActiveStatusV and ModFormatUserEntryV. Each must have the same string value the old class gave it, because PutVariableIntoBebopVector probably uses that value to index m_Variables. A wrong value would either throw at run time or fetch the wrong variable. I still need to check this. ActiveStatusV deserves extra care, since its variable name differs from its engine key. I'm leaving the engine keys, the conditions (== 1 and == 9) and the ordering of the m_parameterData assignments untouched. I also need to check that nothing else in the file uses types from the removed namespaces. The compiler will tell me that.

A test should set up each gating mode in turn and compare what ends up in m_parameterData with the earlier behaviour. With MidambleShiftPowerMode, MidambleShiftMode and ActiveIDMode at 1, the matching vectors should appear. At other values they should be absent. ModFormatIDMode at 9 should send modFormatUserEntryV only when HSDPA features are enabled. Beyond that, a clean build of the whole assembly is the real acceptance check.